The column definitions in our provider schema classes are cluttered with redundant casts on plain literal arguments, and each provider writes them differently. In the Oracle 10 schema every column size is written as a cast literal. I want these definitions to read as plain, consistent literals across providers, with exactly the same field metadata as today, so they are easier to read and compare.

Today the initialisation block fills `ret` once, guarded by `retInit`. It adds six `FieldObjectDefinition` entries: EVENT_ID, TYPE, CREATE_DATE, CUST_ORDER_TYPE, EXCEPTION and SUBSCRIPTIONS. Each passes a name, a CLR type, a numeric type code (13, 11, 6, 14), a nullable flag, and a size written as `(short)22`, `(short)1`, `(short)7` or `(short)20`. The type codes are already plain literals, so only the size carries a cast. The other Oracle schemas wrap the same argument in `(int)` or `((System.Int32)(22))`. The size parameter is probably an int, and the short casts only widen again. I plan to drop them and pass bare literals. The values, flags, codes, the comment about the one-character columns, and the set-last order of `retInit` all stay as they are.

The edge case is overload resolution. If `FieldObjectDefinition` has one constructor taking a short size and another taking an int, removing the cast would quietly pick the other one. I need to check the constructor signatures before relying on this. The same cleanup is going into the SqlServer and other Oracle schemas, so the remaining provider files probably need the same look. A test should build each schema's field list and confirm that every entry's name, CLR type, type code, nullable flag and size match the current values exactly.